The add-in no longer builds against the Solid Edge interop assemblies it is now referenced with. Members such as OccurrenceDocument, Documents.Open, ActiveDocument and property-set lookups hand back plain object values. The code must compile again while behaving exactly as it does today.

In the occurrence-locating routine, mdlOcc.sedoc is assigned straight from mdlOcc.occ.OccurrenceDocument on both return paths. One path is the recursive LocateOccurrence branch and the other is the plain occurrence fallback. That assignment only compiled while the member came back loosely typed, which was probably because the interop types were embedded and variant returns surfaced as dynamic. With object returns the implicit conversion fails. The same happens wherever Documents.Open, ActiveDocument, Properties.Item or GetItemValue results are stored in typed locals, and where the PropertyByID indexer is used.

My fix is an explicit cast to SolidEdge.Framework.Interop.SolidEdgeDocument at each site. I'm not switching to dynamic or as-casts, because a direct cast keeps the runtime behaviour: an incompatible object still throws, as the dynamic conversion did. A null result casts to null, so the sedoc?.FullName fallback to SrcFile still works. The other files need the matching casts, plus get_PropertyByID instead of the indexer and Convert.ToString for property values. A test should check that both return paths still fill sedoc and SrcFile correctly.